Resuming after a pause restarts the Blast coroutine on every bomb that has a BombScript, including bombs whose blast effect had already begun before the pause. Only the bombs that were stopped on pause should restart when the game resumes, so an exploding bomb does not blast a second time.

In Update, when Player.GamePause is set, the code goes through the children of Bombclone and stops Blast on each bomb that has not begun its effect yet. When the game is not paused, it calls StartCoroutine("Blast", 2) on every child that has a BombScript, whatever state that bomb is in. So a bomb whose effect was already running when the pause came gets Blast started again on resume. It probably explodes twice, or replays its effect. The fix is to use the same check on both sides: on resume, skip any BombScript whose Effectbool is already true.

Mines, gum, rockets, grenades, fire and ice have no BombScript, so the null check still passes them over. The comment above the block describes the old behaviour, so I am rewriting it to say that pause and resume now affect the same set of bombs.

A test should pause while one bomb is mid-effect and another is still counting down, then resume. Blast should start again only on the bomb that was counting down.